The Giobatta minigame has no test of its ghost behaviour, so regressions in the pacman-style enemies go unnoticed. I want one test that plays level 3 and pins down the whole cycle. Only the green ghost is present at the start, and it wanders from one random point to the next. The red ghost appears at 18 seconds, chases a point just ahead of the truck, then scatters away from it. The yellow ghost appears at 36 seconds and heads well ahead of the truck. A ghost touching the truck costs one life. The test must also confirm that no errors are logged.

The test class already drives minigames through Play, Key and the Host run helpers. The previous test ends by checking accumulatedMiniGame and that Host.errors is empty, but nothing covers the ghosts in giobattaGame. Each ghost is its own component type (Pacman01, PacmanRED, PacmanYellow) that carries a NavMeshAgent. So I add a small static helper, Ghost(type), that finds the object by type and returns its agent, or null when the ghost isn't spawned yet. That null return is what lets me assert that the red and yellow ghosts start out missing.

To keep the truck still and predictable, I press UpArrow once. The truck drives to the wall and waits there, so chase targets stay stable. For green, I record its destination and wait up to 10 seconds for it to change. It should be within 1 unit of the old point and then heading somewhere more than 1 unit away, which shows it arrived and then picked a new random target.

For red, I wait until the agent exists and check that the elapsed time since start falls between 18 and 18.1 seconds. Next I wait until its state is PacmamState.Chase and it is actually moving, with squared velocity above 2. After one more frame, its destination should be within 0.01 of t.position plus truck.mesh.forward times 0.5. Once the state flips to Scatter, the destination should be more than 1 unit from the truck. After that I wait for red to come within 1 unit of the truck and expect manager.life to reach 2 within 2.2 seconds. That implies life starts at 3, which I should confirm in giobattaManager.

Yellow gets the remaining time up to 36 seconds as its budget, and its spawn must land in the 36 to 36.1 window. I let 0.2 seconds pass so it has a destination, then check it targets five mesh-forward units ahead of the truck. The tolerances are tight on purpose so that timing or target drift fails the test. No production code needs to change for this.